The IClsDataDefinition interface now names its members TableOrViewName, DataFields and GetMetaProperties. AttachFileType, like the other schema definition classes, still binds to the old names or does not bind at all. It needs to satisfy the interface again so the project compiles. Callers can then reach these members through the interface.

Right now AttachFileType has three interface-facing members. TableName is declared to implement IClsDataDefinition.TableName and DBFields to implement IClsDataDefinition.DBFields. GetMetaProperties is a plain public function with no Implements clause at all. Because the interface members are now TableOrViewName and DataFields, and GetMetaProperties is an interface member too, the class no longer satisfies the contract. I could rename the class members to match the interface. That would break every caller that uses TableName or DBFields directly, and GetFields itself builds DBField entries with TableName. So I keep the member names and only retarget the Implements clauses. That also keeps the lazy caching of m_DbFields untouched.

The same retargeting has to happen in each schema class: ServiceManagerStatus, CESMonitor and the Schema-namespace definitions. Some of those currently have no Implements on TableName. Others qualify the interface as Utilities.IClsDataDefinition, and I can probably drop that prefix where the namespace is imported. Two of the user table classes also get a nested Fields enum. Probably nothing else references the old interface names, but I still need to check that. A build of the project, plus a check that casting an AttachFileType to IClsDataDefinition returns its TblName through TableOrViewName, covers this.